Merging one memory graph into another loses information. After the merge, maxDepth, the contents type, the hot path level and the max-level-reached flag simply take the other graph's values, even when this graph's values were larger or had more flags set. Separately, filtering shortest root paths from a root node skips edges that carry the ShortestPath flag together with other flags, while the node-based overload includes them. Merged graphs should describe both inputs, and both filters should agree.

The merge routine unions the node sets and then assigns maxDepth, contentsType, hotPathLevel and maxHotPathLevelReached straight from `other`. The existing comment even admits that the result equals the merged graph's values "even if this graph's were larger". That makes the outcome depend on merge order, and it can report a smaller depth or fewer contents than the combined graph really has. The meaning of each field points to the fix. maxDepth and hotPathLevel are maxima, so they should take Math.Max. contentsType is a flag set, so it should be OR'd. The reached flag is a boolean, so it should be OR'd too. A plain overwrite only looks right when `this` starts out empty. BuildShortestNodeLayers still runs afterward, so the cached layers stay fresh.

In the root-node path of the shortest-path filter, the test is `edge.EdgeType == GraphElementType.ShortestPath`. An edge with ShortestPath plus any other flag fails that equality and gets dropped. The node overload tests the bit instead, so I'll use `(edge.EdgeType & ShortestPath) != 0` here and update the comment. Tests should do three things. First, merge a deeper graph into a shallower one and the reverse, and check that maxDepth and hotPathLevel equal the larger value either way. Second, check that contentsType holds flags from both graphs. Third, check that an edge flagged ShortestPath together with another flag reaches shortestRootPathNodes.